The command-line runner has no way for a user to produce the example run configuration. The code that writes it exists, but nothing calls it. When it does write the file, RunFromFile fails to load it. Running the program with "-create", in any letter case, should write a run_config.xml that loads cleanly and should not start a model run. The stray backtick in the "did not load" message should also go.

Main takes the first argument, strips the quotes and hands it straight to RunFromFile, so CreateRunFile is never reached. I'll check that argument against "-create" with a case-insensitive String.Compare and return once CreateRunFile has written the file. Returning early means no model load is attempted and no run log is written. A test should assert that run_log.txt does not exist afterwards. Reusing CreateRunFile is better than adding a second writer, because its example values are already there.

The loading failure comes from encoding. cRunConfiguration.ToXML declares UTF-16, but a default StreamWriter writes UTF-8, so an XmlDocument reading the file sees a declaration that does not match its bytes. Writing with Encoding.Unicode makes the file agree with its declaration. I prefer that to rewriting the declaration in ToXML, which probably has other callers. A test should run the program with "-CREATE", load the file the way RunFromFile does and check the model file name plus the 1, 1, 15 values. Separately, I'll drop the stray backtick from the "did not load" message.